Analytics never starts unless an API key is already set on the analytics service, so builds that carry the key only in the SDK settings record nothing. The analytics object also needs to survive scene loads. Without a key anywhere, events should still be kept on the device instead of being dropped.

Right now the Awake-style setup makes this component the instance if none exists. It then calls AnalyticsService.Instantiate(gameObject) only when AnalyticsService.Instance is null and AnalyticsService.ApiKey is non-empty. So when the key sits only in SDKConfig.TitanKey, analytics is never created and every event is lost. The game object also is not marked DontDestroyOnLoad, so it probably goes away at the next scene change.

I plan to keep the instance check but drop the key condition. When ApiKey is empty, I fill it from SDKConfig.TitanKey. Then I always instantiate and set ForceOffline whenever the key is still empty, so events are stored locally and nothing is sent. A key that is already set takes precedence over the config. A test should check three cases: config key only gives an online service, no key at all gives ForceOffline, and a second component leaves the existing service alone.